The import/export wizard helper no longer compiles. The file-reading methods for lots, production orders, stock lists, forecast lists and coefficient sets read the result of the shared file-reading step by element names that the returned tuple probably no longer has. The code that dispatches on the configured domain type reads the outcome of each of those methods by names that do not match their signatures either. I want the wizard to build again and to keep its import behaviour exactly as it is. A broken build here blocks every import through the wizard.

Each of these methods awaits GetEntitiesFromFile for its import type and splits the returned tuple into a FrontendTaskResult and the deserialized container. It reads them as entities.Result and entities.Entities. If the result is an error, it returns the result with a null list. Otherwise it checks the relevant collection, such as ProductionOrders or StockLists, with IsNullOrEmpty. The names Result and Entities probably do not exist on what GetEntitiesFromFile returns now, so the member access fails to compile. The dispatcher has the same problem. It reads .result, but GetProductionOrdersFromFile and the others declare unnamed tuples (FrontendTaskResult, List<…>). GetLotsFromFile names its elements Result and Entities with a capital letter, so a lowercase result does not match that either.

One way to fix this is to give every tuple a consistent set of names: name the elements of GetEntitiesFromFile and the unnamed signatures to match what the callers expect. The code half suggests this, because GetLotsFromFile already uses names. That approach touches many signatures and still depends on every name staying in sync. I will use positional access instead: Item1 for the result and Item2 for the entities, in this file and in the dispatcher. Item1 and Item2 are always present on a value tuple, whether or not its elements are named. They work for GetLotsFromFile's named tuple and for the unnamed ones alike. The position order is result first, then entities, everywhere, so the meaning does not change.

Behaviour has to stay identical. I read Item2 into a local before the IsError check, which is only a field copy. On a failed read the list is still returned as null, and the container's collections are not dereferenced before the early return. That is narrower than the existing comment in GetLotsFromFile, which says the result is returned before Entities is read, although Entities is read into a local before the IsError check. I still need to check the rest of the file and its partial counterparts, such as ingredients, samples, equations, report definitions and ingredient pricelists, for the same named access.

Beyond a clean build, a test should pin three things for at least one import type. A failed file read propagates its error result with a null list. An empty collection produces the expected message or result. A valid file yields the mapped list. The dispatcher should also return each method's Item1 for its domain type.